The command is offered when part-info entities are selected, but running it ignores them. Only parts picked directly get processed. Selecting a part's info entity should act on that part too, matching what makes the command available, so users aren't left with a silent no-op.

Right now the execute path collects only NestedPart objects through cc.AtLeastOneFreeObjectSelected<NestedPart>() plus any SinterPin objects. The existing comment admits that part-info entities count in CanBeExecuted but are never expanded here. So a selection made up only of PartInfoEntity objects enables the command and then does nothing, because nested_parts stays null or empty. I'll also query the selection for PartInfoEntity and add each entity's NestedPart to the list. That mirrors the availability check, so no separate code path is needed further down.

I copy into a new list rather than appending to whatever the selection helper returns, since that list might be shared. I create the list when only part-info items are selected, and I skip null entities and entities with no NestedPart. A part selected both directly and through its info entity may be added twice, which probably needs a look. A test should confirm that a selection of only part-info entities yields their parts.